Listing these records fails when one of them has no brand or no product linked. Instead of returning the list, the query errors out. Such records should still appear, with empty brand and product identifiers, so that one incomplete entry no longer breaks the whole screen.

The projection reads p.Brand.BrandGuid and p.Product.ProductGuid directly into BrandGuid and ProductGuid. When the navigation is optional, the database side is probably a left join, so an unlinked row gives NULL for a column that is typed as a non-nullable Guid. Materialising that NULL into a Guid most likely throws, which aborts the whole query. Casting each value to Guid? inside the expression lets the provider hand back null rather than fail. This is shorter than writing p.Brand != null ? … : null. Filtering out rows without a brand or product is not an option, because it would hide the very records the user needs to see.

I need to confirm that the view-model properties are Guid?, since the assignment would not compile against a non-nullable Guid. The name and code fields need a separate look. The product fields already guard with a null check, but BrandName and BrandCode are passed straight to Encryption.Decrypt. Whether that tolerates null still needs checking. A test should include a record with no brand and no product, and it should assert that the list returns it with null BrandGuid and ProductGuid.